Two problems come up in the class editor. A nested object whose class name can't be resolved leaves a half-built sub-editor. Its View is null, and the parent still tries to lay it out, which throws when Dock is set. Separately, every time the same object is opened in an editor, one more gallery-folder handler gets attached to it. The result is repeated folder registrations. Nested unresolvable objects should simply be left out, and re-editing an object should answer its gallery-folder request exactly once.

Right now the constructor returns early when ReflectionHelper.GetClassName gives null. That leaves the view and root container null, so View is null. The FC_Subclass branch builds a new ClassEditor for the nested object and passes it straight to SetupEditor, which sets Dock on that null view and throws. I'd rather not build a placeholder view for the failed editor, because it would show an empty group for something that can't be edited. The simplest fix is for the parent to check View and skip the editor when it is null. I'll extend the constructor comment so the skip is documented where the early return lives.

The gallery handler is currently an inline lambda attached with +=. Each ClassEditor built for the same object adds another closure, and there is no way to remove the earlier ones. Because the lambda captures nothing from the instance, I can turn it into a private static method. Then removing it with -= before adding it with += is reliable and leaves exactly one handler, however many editors have been opened on the object. The handler sets e.Arg1 from SingletonManager.RenveZo.RegisterGalleryFolder(). A test should pin down three things: editing an object twice and raising createGalleryFolder registers a single folder, a nested object with no class name doesn't throw and adds no group, and the existing nested-editor growth still adds up correctly.